The Kanban task detail panel refers to the text-part enum through an unclear alias, `FFTextPart`, which points at `Taltedex.Core.Kanban.KanbanTextPart`. The name matches nothing else in the codebase. Readers have to look up the using directive to see what it means, and it hides the real type name when searching. Every folded text section should use the enum's own name: result, latest update, working update, description and comment. Rendering and fold behaviour must stay exactly the same. This is a readability cleanup only.

Right now the panel has a using alias that maps `FFTextPart` onto `Taltedex.Core.Kanban.KanbanTextPart`. The static `Folded(string text, FFTextPart part)` helper takes that alias, passes it to `KanbanText.FoldLines(part)`, and scales the result by `FoldLineHeight` to get the cap height. Several sections call it: the task result, the latest update when not running, the working update inside the green tinted card, the markdown description card, and each comment body. They pass `FFTextPart.Result`, `LatestUpdate`, `WorkingUpdate`, `Description` and `Comment`.

The alias adds nothing. The file already uses sibling types from the same namespace without any qualifier, such as `KanbanText`, `KanbanModel` and `KanbanDescriptionMode`. So `KanbanTextPart` should resolve by its plain name, probably through an existing using for `Taltedex.Core.Kanban`. I should check that import, because the alias is the only line that names the namespace in the hunks I'm touching. The odd prefix just makes a grep for `KanbanTextPart` miss these call sites, and it makes readers wonder whether it is a different type.

One option is to rename the alias to something nicer. That still leaves an indirection with no purpose. Another is to fully qualify each use, which is noisy next to the unqualified sibling types. Dropping the alias and writing `KanbanTextPart` directly matches the rest of the file. I'll change the `Folded` parameter type and all five call sites. `DispatcherQueue` and `DispatcherQueuePriority` are different: they are type aliases for `Microsoft.UI.Dispatching`, so I'll leave them alone.

The edge cases are about name resolution. If nothing else in scope defines a `KanbanTextPart`, the plain name binds to the same enum and every member stays the same value. If the namespace isn't imported, the build fails loudly rather than silently. Nothing at runtime changes: `FoldLines` gets identical values, and the fold height and Show More/Show Less toggle behave as before. No other file should need edits, since the alias was file-local.

A compile is the main check. If there is a UI or snapshot test for the detail panel, it should confirm that each section still folds at its part-specific line count. The key pair is description versus comment, since mixing up the enum members would be the only realistic regression from retyping these call sites.